The Prefabs registration class publishes a long list of public static prefab fields: Boom, WaterBoom, Ball, ShipBall, Land, Tet and Cur0, plus Castle and TextObject. Most of these exist only so that Register can pass one prefab into another prefab's setup, or they are never read at all. That makes the class look like a shared lookup that other code may depend on, and it hides which prefabs really matter outside it. Please shrink the public surface to the prefabs that other code actually uses, with registration behaving exactly as it does today.

Today Register creates every prefab through Host.Prefab. It stores Boom, WaterBoom, Ball, ShipBall, Land, Tet and Cur0 in public static fields alongside Castle and TextObject. Some of these are real dependencies inside the method. BallController and ShipBallController get groundBoom and waterBoom from Boom and WaterBoom. CannonController gets its ball from Ball. Slot 5 of the Shore array reuses Land, the gr05 tile. ShipBall, Tet and Cur0 are assigned and then, as far as I can tell, never read by the class itself.

The problem is visibility, not behaviour. Because the fields are public statics, anyone reading the code has to assume they are part of the class's contract. I plan to keep only Castle and TextObject as fields, on the belief that those are the ones outside code touches. Before I remove the others I still need to search the whole project for Prefabs.Boom, Prefabs.WaterBoom, Prefabs.Ball, Prefabs.ShipBall, Prefabs.Land, Prefabs.Tet and Prefabs.Cur0. If a reference turns up, that field has to stay, or the caller has to get the prefab another way. The task only asks to shrink this class's public surface, which suggests those lookups come back empty, but I want to confirm it rather than assume it.

Where a prefab is still needed inside Register, I'll turn the field into a local: boom, waterBoom, ball and land. The lambdas passed to Host.Prefab for Ball, Cannon and ShipBall then capture locals instead of statics. Timing is the main concern here. The BallController, CannonController and ShipBallController configurators read boom, waterBoom and ball, so each of those locals must already hold its prefab when the configurator runs. Every one of them is assigned before the Host.Prefab call whose lambda reads it, and the ordering does not change. If Host.Prefab runs the configurator immediately, the values are there. If it defers the configurator, the locals are still assigned by then, because each is set once and never reassigned. Either way, closing over a local gives the same value the static field did.

For ShipBall, Tet and Cur0 I'll keep the Host.Prefab calls and simply drop the assignment. Registration still has its side effect of making the prefab available under its path, which other code probably reaches by name. Removing those calls would change behaviour, and that is not the goal.

I considered an alternative: keep all the fields and make them private or internal. That would still leave state that only matters during one method call, and it would not show that ShipBall, Tet and Cur0 are never read. Locals make the dependency explicit and keep it contained. Shore stays public and readonly, since the array is filled here and is probably read elsewhere, likely by the map editor mentioned in the comment. Index 5 must still be the same object as the land prefab, which the local preserves.

For tests, a check should pin down five things after Register runs. The ball prefab's BallController should have groundBoom and waterBoom set to the Boom and WaterBoom prefabs. The Cannon prefab's CannonController ball should point at the Ball prefab. ShipBallController should get the same two booms. Shore[5] should be the gr05 prefab itself, not a copy. And Castle and TextObject should still be non-null. Beyond that, a full project build is the real check that nothing outside this class referenced the removed fields.